The localization string builders are hard to read. Presence checks on templates are written as double negatives, such as "not (index of placeholder equals -1)". One lookup has an empty success branch with all the real work in its else. One split rebuilds the same bracket character array on every call. A sibling file also imports the namespace it already lives in. I want these spots to read plainly, so that reviewers can follow the placeholder-substitution rules. Every generated string must stay exactly as it is today, character for character, for every template and parameter combination.

Right now the template logic tests for placeholders with expressions like !(template.IndexOf("[nonproperty_val]", StringComparison.Ordinal) == -1). The same form appears for the " [field]" checks in the filter and effect substitution paths. Each one means "the template contains this text", but the reader has to undo a negation of an equality to see that. The effectaffected lookup is worse. It does TryGetString with an empty if body and returns string.Empty from the else, so the real control flow is backwards. None of this is a bug. It just makes code that is already subtle, with its space and dash swallowing rules, harder to review.

For the checks that already pass StringComparison.Ordinal, I can use template.Contains(...) directly. The string overload of Contains compares ordinally, so displayNon, displayExcept, isPokemon, isTrainer and isEnergy keep exactly the same values. I do not want to turn the " [" + field + "]" checks into Contains as well. Those calls use the IndexOf overload that takes no comparison argument, and that overload is culture-sensitive. Switching it to an ordinal Contains could change matching for some inputs. For those I only rewrite the condition as IndexOf(...) != -1, which keeps the comparison and removes the double negative. This is a readability pass, so I keep the current semantics even where the mix of a culture-aware IndexOf and an ordinal Replace looks questionable.

For the effectaffected lookup I invert the condition to if (!TryGetString(key, out string template)) return string.Empty. The out variable is still declared in the if condition, and it stays in scope for the rest of the method, as before. The early return happens under the same condition, so nothing downstream changes.

In GetStageVal the split builds new[] { '[', ']' } on every call. I want to split on a shared static readonly char array, _bracketCharacters, with the same two characters. I still need to confirm whether that field is already declared in the class. If it is not, I have to add it next to the other fields, with '[' and ']' in that order. The order does not affect Split, but matching the old literal keeps the intent obvious. RemoveEmptyEntries, Distinct and the reverse loop that follows stay exactly as they are. Separately, a neighbouring file in LANNOLIX.Localization has a using for its own namespace. That line does nothing, so I can drop it.

Edge cases are mostly about what stays the same. A null template would throw from Contains just as it did from IndexOf, so there is no new failure mode. The hasPreSpace and hasDash branches still run in the same order and under the same conditions. The comment about the dash branch stripping every '-' in the whole template still holds, because the Replace calls stay the same. The effect-target and effect-affected substitutions still require a leading space in the value and the " [field]" form in the template.

Tests should pin the current output rather than any new behaviour. For each builder I want cases where the template contains [nonproperty_val] and [exceptpokemon_val], and cases where it lacks them. I also want format strings with and without "[pokemon]", "trainer" and "energy", to check the card-kind result. For the filter path I want values with a leading space, a leading dash, and neither. I want a stage string with repeated and adjacent bracketed names, to show the split and deduplication are unchanged. I also need a missing effectaffected key, to confirm it still returns an empty string.